The PowerPoint add-in ribbon code has several local variable names that mislead the reader. The file dialog that opens a compiled AdoMath XML is called Load, which reads like a method. The loop over the presentation's custom document properties calls each property xPart, as if it were a part. When parameters are read back from the result table, the value text and the parameter name sit in saa and sbb. I want these names to say what they hold, matching the naming cleanup already under way in the Word and Excel add-ins, with no change in behaviour.

Right now the handler that loads a compiled AdoMath file builds an OpenFileDialog named Load. It shows the dialog, and on OK it passes Load.FileName to xe.LoadFile in both branches, the KeepInit one and the plain one. Load reads like a verb or a method, so Load.ShowDialog() looks odd. I'll rename it Dlg. The dialog's settings stay as they are: no multiselect, the XML default extension, name validation and the "*AdoMath*.xml" filter. So does the branching on KeepInit.

The parts combo box is filled by looping over aPPT.CustomDocumentProperties. Each item is cast to Office.DocumentProperty, yet the loop variable is called xPart. That points at custom XML parts, and these are not parts. The variable feeds the application caption and the "Name: Value" label of each dropdown item. Calling it docprop makes clear that the list holds document properties, even though the combo box is still named comboBoxParts. I'll leave the control's name alone: it is probably referenced from the designer and elsewhere, and renaming it is a wider change than this cleanup needs.

In the read-back from ResultTable, saa holds the text of the last column and sbb the text of column 2. As the nearby comment says, those are the value and the parameter name. When the value parses as a double in the current culture, the pair goes to xe.SetParamValueInit(name, value). Renaming them valText and nam means a reader no longer has to match the argument order against the comment. The declaration moves along with them. dm stays, since it is only the discarded output of TryParse. The empty catch and the Trans check remain untouched.

These are purely local renames. No new identifiers leak into other scopes, and each new name is used only where the old one was. Still, I need to check that Dlg, docprop, valText and nam don't shadow a field or another local in the same methods. A name like nam is short enough that it might already be in use nearby. The sibling add-ins are getting the same sort of cleanup: clearer alias names in the Excel ribbon, redundant casts on Sections[...] dropped in the Word ribbon, and currentPresentation renamed to wordApp. Keeping this file in step is the point. I won't touch the other odd names here, such as the slide index Sec, to keep the scope tight.

No dedicated test is needed for this beyond building the add-in and checking it by hand. Loading an AdoMath XML file should behave the same with KeepInit on and off. The parts combo box should still list "Name: Value" entries for the custom properties. Reading parameters back from a non-Trans result table should still set each numeric row through SetParamValueInit with the name from column 2 and the value from the last column.